In executeGem, the free and paid gem counts are held in locals named gem1 and gem2. Nothing says which is which, and the format call passes gem2 before gem1. That is easy to misread and could lead someone to swap the amounts shown in the gem dialog. The names should state the meaning, and behaviour must stay the same.

Right now executeGem reads Player.FreeGem into gem1 and Player.PaidGem into gem2. It then formats OptionGemText1 with gem2 first and gem1 second. The comment above says paid gems fill the first slot and free gems the second. So the order is correct, but checking it means going back to see which number holds which count. A reader seeing "gem2, gem1" could easily "fix" it into the wrong order. I'll rename the locals to freeGem and paidGem and pass paidGem, freeGem, which keeps the same order and makes the call match the comment.

I'm not reordering the template itself, because OptionGemText1 is shared. The other executeGem works paid gems out as Player.Gem minus the free count and passes them in the same paid-then-free order. I'll rename its locals the same way so the two stay consistent. Nothing here changes behaviour. A test could check that the dialog text shows the paid amount in the first placeholder and the free amount in the second.